The About menu item's click handler in BestNotes is misspelled as "OboutClick". The name is confusing and hard to find when someone searches for the About handler. It should be spelled correctly, and the About menu item must keep working exactly as it does today.

The handler behind the About menu is named OboutClick, which is probably a typo for AboutClick. Its summary comment already says "AboutMenu", and its body sets view to 1 so that onShow does not hide the form while the About window is open. The only place that hooks it up is the designer-style setup, where toolStripMenuItem2, whose Text is "About", subscribes OboutClick to its Click event.

I am renaming the method and that subscription together, because renaming only the method would break the build. The body stays exactly as it is, including the view = 1 behavior. Other references to the old name may exist, for example another subscription or a call from elsewhere in the code, so I will search for "OboutClick" before and after the rename. The check worth making is simple: clicking the About menu item still brings up the About window, and the window stays visible.